The band wrapper constructors still hold the cloned native pointer in a local named `__temp`, and nearby code uses names like `__native` and `__arg1`. These names say nothing about what they hold and clash with the codebase's Hungarian style. Use descriptive names instead, with behavior unchanged.

In this constructor the code allocates 9032 bytes as an `XDMBandResize*` into `pAlloc`. It then calls `Module1.CloneResize` inside a try and stores the result in `__temp`. The finally block deletes `pAlloc` with the same size if `bCreated` was never set. Afterward `__temp` is cast to `XDMBand*` into `m_pBand` before the base registers it. The double-underscore name is unclear and does not match `pAlloc`, `bCreated` or `m_pBand`, so I'll rename it to `pBand`. It is the cloned band pointer, and the name lines up with the member it feeds.

This is purely a rename. The allocation size, the null check, the `bCreated` ordering and the cast stay as they are. I can't rename the member, so a local `pBand` that shadows nothing is fine. The same pattern exists in the Rotate, SarS2G, SuperClass, SpatialFilter, GeoCorrect and RegionGen wrappers, so I'll rename them together for consistency. RegionGen's `GenerateRegions` also has `__native` and `__arg1`, which become `pBand` and `threadPtr`. No new test is needed; the existing construction tests should keep passing.